The system-data stored procedure call built for this model produces a malformed command whenever any filter is set. The optional filters (the two entry IDs, the bank account and relative foreign keys, and the two amount-due values) are tacked straight onto the session ID with a stray plus sign and opening quote, and no parameter receives them. So the procedure either fails to run or ignores the filters. The filters should reach the procedure as one search-string argument of semicolon-separated name:value pairs, so that filtered lookups work again.

The method builds an EXEC statement for SysDataSP. It passes @UserEntryID and @SessionID from the session, then adds one fragment for each non-null filter. Each fragment starts with the literal text "+';Name:" followed by the value run through Utils.valNull(..., true). That leading plus sign and quote look like a leftover from a pattern where the pieces were joined inside SQL. As written, they end up straight after the @SessionID number with no parameter name before them. Nothing closes the opening quote either, unless valNull adds one, and I still need to check that. Either way the statement is not a valid call with a named argument for the filters.

The fix is to add a single @SearchString argument. I open its quote once after the session ID, append each filter as plain ";Name:value" with the stray "+'" taken out, and close the quote once at the end. I prefer this to quoting each fragment on its own. The procedure probably expects one delimited string of name:value pairs, and one literal keeps the output to a single well-formed argument however many filters are set. The per-field null checks and the invariant-culture formatting of AmountDue_1 and AmountDue_2 stay as they are, so decimals keep a dot separator whatever the server locale.

There are edge cases to think about. When every filter is null the call now always sends @SearchString='' rather than leaving the argument out. The procedure has to treat an empty string as "no filter", and that needs a look on the SQL side. I also need to confirm what Utils.valNull does with its second argument. If it wraps values in quotes, those quotes would end the literal early. If it escapes embedded single quotes, values are fine inside the literal. The pair format matters too: the string starts with a semicolon before the first name, and the parser in the procedure should accept that. I should check whether similar models in the project build their search strings the same way, so the format stays consistent.

A test should pin down the exact generated text in three cases. With no filters it should end in ",@SearchString=''". With a mix of filters the pairs should appear in field order inside one quoted literal. A decimal amount should be formatted with the invariant culture.